In CommonController, the public field that holds the mapped path of the registration PDF setting is named `newFile`. That name says nothing about what the field holds, so code that reads it is harder to follow. Give it a name that describes the registration PDF path.

CommonController keeps several path fields built from app settings: `bannerImagesUrl`, `kycUploadFolder`, `pdfTemplate`, and `newFile`. Each one is named after the setting or purpose behind it except `newFile`. That field maps "~/" plus `ConfigurationManager.AppSettings["RegistrationPdfFile"]` through HostingEnvironment.MapPath. I'll rename it to `registrationPdfFile` so it matches the setting key and reads like the fields around it. The initializer expression does not change, so the resolved path stays exactly the same.

The field is public, so every reference to it has to be renamed at the same time, or the build fails. Those are probably the PDF-filling code in this controller and perhaps derived controllers or views. This is the only file touched, so any uses elsewhere still need a search before I rely on that. I'm not adding a backward-compatible alias; a second name for one value would defeat the point of the rename. No behaviour changes. A check that the project builds and that registration PDF generation still writes to the configured location is enough.